The string-handling error paths in GET_CHAR and STRING_TO_BUFFER abort the domain using a bare numeric code, 9. That magic number hides which system event is meant and can drift from the defined event list. These aborts should name the string-exception event explicitly.

Both paths work the same way today. When GET_CHAR hits its error branch, or STRING_TO_BUFFER sees a nonzero errorID, the code logs error 0x8000/19 against the current domain handle. It then calls Pcos.PcosDomain.Abort(9). The literal 9 is the string exception, but nothing at the call site says so. If the event numbering ever changes, these calls would quietly raise the wrong event.

I plan to replace the literal with Pcos.SystemEvents.ExcString, cast to ushort to match what Abort takes. I should confirm that ExcString actually has the value 9, so behaviour stays the same, and that the cast fits the enum's underlying type. I'll leave the ErrorLog.SetError arguments untouched. Other Abort calls in the project probably still use literals and are worth checking. A test should force each error path and assert that the abort reason equals the ExcString value.